Building a group tile crashes when a group's ImageName is null in the database, because the value is cast straight to string. Such groups should still get a tile with their name and description, simply keeping whatever image the tile already has.

While filling a tile from a data row, the code sets Text1 from GroupName and Text2 from Description, where Description already handles DBNull. It then casts dataRow["ImageName"] directly to string twice, once for the 32×32 request and once for the 16×16 one. If that column holds DBNull, the cast throws and tile setup aborts. The code that follows already treats a null Image as "keep the existing image", so the fix is to turn a missing name into a null image, not an exception.

I read the column once with an "as string" conversion, which yields null for DBNull and for a true null alike, and skip QuareRen.GetImage when the name is null. I'm not guarding Description-style with "is DBNull ? ..." because I don't want an empty string passed to GetImage; I don't know how it handles that. A test should pin down that a row with a DBNull ImageName yields a tile with the correct texts and the LargeImage and SmallImage it had before.